A buff set to no stack limit (stack value -1) does not stack at all. Landing it a second time should add its value again, so a +20 attack buff applied twice on an 80-attack unit gives 120. Unlimited-stack buffs currently do nothing extra on reapplication.

CanStack currently returns true only when GetMaxStackCount() is above zero and _StackCount is below it. A value of -1, which the data uses to mean "no limit", fails the first check, so the buff never stacks. I'll treat -1 explicitly as always stackable and keep the bounded rule otherwise, so 0 still means non-stacking. I'm matching only -1, not every negative value, because -1 is the value meant as unlimited.

Once stacking is allowed, the merge path adds newBuff._TotalValue and then calls AddProperty(newBuff._Data._ActionType). That call looks like the wrong overload. The stat entries should go through the same route a fresh buff uses: walk GetPropertyList for the action type, skip eProperty.none, and call AddProperty with _Owner, newBuff._Effective and each property. That way every stack registers its own value under a new key, which ClearProperty removes along with the rest. A test should apply a +20 p_atk buff with stack -1 twice to an 80-attack orc, run some frames, and expect a P_Atk total of 120.